The database service keeps the Id of the logged-in API key in a private field named `_api`. The name reads as if it held an API client or the key itself, not a key Id, and it differs from the `ApiKeyId` property that every query compares it against and that new barcodes are stamped with. This makes the per-key filtering harder to follow. The field should be named after what it holds, matching `ApiKeyId`, with all its uses and the constructor comment updated to the same name. What is stored, queried and returned must not change.

The constructor opens the `BarcodeDbContext`, runs migrations, then blocks on `GetLoggedUserKeyAsync()` and stores `key?.Id` in a private `Guid?` field called `_api`. From then on that field scopes almost everything the class does. `GetBarcodesAsync` (both overloads), the lookup by code and list, the template lookup by code or secondary code, `DeleteDatabaseAsync`, `LatestBarcodeTemplateAsync`, `LatestPartnerTemplateAsync` and `GetPartnersAsync` all filter with `b.ApiKeyId.Equals(_api)`. The method that builds a new `Barcode` sets `ApiKeyId = _api`. So the field is the current user's key Id, and it is compared to or copied into a property called `ApiKeyId`.

The problem is only the name. `_api` suggests an API client or wrapper. Someone reading `Where(b => b.ApiKeyId.Equals(_api))` has to go back to the constructor to see that it holds a nullable Guid taken from the key's `Id`. Naming it `_apiKeyId` makes every filter read as a comparison of like with like. It also matches the cleanup going on in the sync code at the same time: plural names for lists (`barcodes`, `partners`), `response` in place of `request` for an `HttpResponseMessage`, and dropping an unused exception variable.

I considered `_apiKey`, but the field holds an Id, not the key object, so that would just move the confusion somewhere else. I also considered removing the field and calling `GetLoggedUserKeyAsync` inside each query. That would change behaviour: the value is read once at construction, and moving the read would change when a key change takes effect and add a lookup to every call. Turning it into a property gives nothing here, because nothing outside the class needs it. A straight rename of the private field keeps the meaning identical, keeps the change small, and makes it easy to review.

Every use has to move together or the class will not compile, and the compiler catches any I miss. The one place it cannot catch is the constructor comment. It says that with no logged-in key the field stays null and the `ApiKeyId` filters match only rows whose key is null, and it names the field. I update that wording so it does not point at a name that no longer exists. I leave the null case as it is. Whatever that comparison does today, this change is not the place to alter it. `LatestPartnerTemplateAsync` and `GetPartnersAsync` are indented one level deeper than the rest, so I should check how they sit in the class and make sure they pick up the same field. Because the field is private, any other reference can only be inside this class or another part of it if the class is partial. A quick search for `_api` across the project should confirm nothing else refers to it.

I am not changing any query shape, ordering, `AsNoTracking` use, or the contents of the projection. The rename touches only the identifier inside each lambda. EF sees a captured field either way, so the generated SQL should be the same.

A test should pin the behaviour the rename must keep. With a logged-in key, `GetBarcodesAsync` and `GetPartnersAsync` return only rows whose `ApiKeyId` equals that key's Id. A barcode added through the service comes back stamped with that same Id. `DeleteDatabaseAsync` removes only that key's barcodes. A second case with no logged-in key should record what the filters return now, so the rename cannot quietly change it.